The plate thickness control's "..." button in the property grid does nothing useful, because the host program has no command to receive for opening the plate thickness dialog. The host should be able to open that dialog with the current plate and write the chosen plate back, as it already can for the other library items' editors.

LibItemCommands holds static Command fields that the library items' editors send to the host program. Some pair the edited value with a callback that applies the dialog's result. Examples are OpenThinWalledSectionDialog and OpenEditMaterialDialog. Nothing exists for plates, so WsPlateThicknessControl's "..." button has nothing to raise. I will add a Command carrying a PlateMprlData and an Action<PlateMprlData>, following the thin-walled section pattern rather than the material one. The material command takes a name and no callback, but the plate editor has to receive the chosen plate back. I am also dropping "partial" from the class. Putting the plate command in a separate partial file would suggest that the host-facing commands live in more than one place, and keeping them all here seems clearer. I still need to check that no other partial declaration of this class exists, or the build breaks.

WsPlateThicknessControl then has to execute the command with its current plate and a callback that sets the property. The host has to register a handler for "wslib_plate_thickness_dialog". A test should check that clicking the button raises the command with the current plate. It should also check that invoking the callback updates the grid value, and that cancelling, which means never calling the callback, leaves the value unchanged.